The new-player test only checks the NGUI labels in the city. It does not check that the Debug object created at startup survives the scene changes. It also does not check that DebugBasic's OnGUI overlay still draws real values: a frame rate above zero, the version, the platform, and the center and game server addresses. I want the test to check that overlay in the city as well, so a regression there gets caught.

The screen dump today covers only the active objects under UI Root and the text of their labels and inputs. Anything drawn in OnGUI never shows up, so the test cannot see the debug overlay. The host side needs to record the labels the last frame's OnGUI drew, probably in HostLoop.GuiLabels. Dump then writes them after the UI tree under an "OnGUI:" heading, with newlines escaped so each label stays on one line. The test also needs the host it ran against, so I keep the value Servers.Start() returns instead of dropping it.

In the test I assert the heading is present and take the text from its last occurrence. I extract the number after "FPS:" with a regex and parse it with the invariant culture, so a decimal comma in the local culture doesn't break it. It only needs to be above zero, because the count varies from run to run. The version is checked against "1.0.0", the platform against the prefix "(android|", and the center and game server entries against settings.host. This pins down that the Debug object lives into the city and that its fields are filled from the real connection.